The accounting code uses several overlapping names for the same access rights, such as Unauthorized, NotSelectable, Unprotected, Read, ReadUpdate, ReadWrite, Disabled and FullAccess. Date comparisons are just as mixed, with Day and Rounded both meaning "compare dates only". Each screen picks its own words, so you can't tell whether two rules grant the same right. The bank-statement entry rules, and the rules in other modules, should all use one small shared set of levels: hidden, read-only and editable. They should use one date-only comparison mode. What the user sees and may edit must stay the same.

The bank-statement entry rules here each return a BusinessResult<RightType> built from a parameter read. Date valeur and code opération are shown read-only when their setting is true and refused otherwise. Numéro de pièce, libellé de pièce, date de facture, the TVA amounts and TVA management at statement level are editable when enabled and refused otherwise. DonneDroitModifierOperation starts as editable. It drops to read-only when the bank account has no linked journal, and to refused when the document date is on or before the journal's closing date (compared by day) or when the entry is already validated. DonneDroitDernierNumeroPiece starts read-only and becomes refused when the last number is empty.

The trouble is the vocabulary, not the logic. This file says Unauthorized, NotSelectable and Unprotected. Other rule files say Read, ReadUpdate, ReadWrite, Disabled, FullAccess, Hidden and ReadOnly for what are the same three states. The date comparisons also split between Day and Rounded for a date-only check. I map every right onto Hidden, ReadOnly and Update, and every date-only comparison onto DateOnly. The mapping is Unauthorized to Hidden, NotSelectable to ReadOnly, and Unprotected to Update. Elsewhere, Read and Disabled become ReadOnly, and ReadUpdate, ReadWrite and FullAccess become Update. I considered keeping the old members as aliases with the same underlying value. That would leave two names per state, and the point is to have one. I rename every use instead.

The part most likely to break quietly is the consumers in this file. The computation of MontantHT and MontantTVA compares gestionTVA against the "refused" value twice: once to force HT to equal the operation amount, and once to decide whether to fill the TVA amount. Both checks have to move to Hidden in the same step as DonneDroitGestionTVA. Otherwise a disabled TVA setting would be treated as enabled, and the HT and TVA amounts would be miscomputed. I search the project for every comparison with the old members, not only the producers.

There is also an edge case on failed reads. Most of these methods create the result without a starting value and assign one only on a successful read, so a failed read returns default(RightType). That default is whatever member sits at zero, and consolidating the enum may change which member that is. I check the enum's layout. The TVA-amounts method is immune because it starts explicitly at Hidden, and so are the two methods with an explicit starting value. For the closing-date check, DateOnly must keep the inclusive day-level meaning. A document dated on the closing day, at any time, must still block modification, and the day after must not.

Other files need the same treatment, and several already get it. The UI rules for counterpart amounts, journal type and the operations list move from Read and ReadUpdate. The revision programme code moves from ReadWrite and Rounded. The parameterised-application administration moves from Disabled and FullAccess. Anything that switches on RightType to drive control visibility or enabled state still needs a look, to be sure every remaining member is handled.

Tests should pin the mapping for each parameter method. A true setting gives ReadOnly or Update as appropriate, and false or null gives Hidden. For DonneDroitModifierOperation, cover a missing journal (ReadOnly), a date equal to the closing date with a different time (Hidden), the day after (Update), and a validated entry (Hidden). For DonneDroitDernierNumeroPiece, an empty number gives Hidden and a failed read keeps ReadOnly. Finally, a statement line with TVA management hidden must still get MontantHT equal to the operation amount.